When an exercise in the answer sheet arrives with no titles, so that its Answer is null, opening the abacus answer page crashes instead of loading. An entry with no titles should add no answer rows, and the page should still open with its title and the rows from the other entries. Students shouldn't lose the whole sheet because one exercise is empty.

In the answer page view model, the loop over _initData.Data calls data.Answer.ToString() before anything else. When an entry's Answer is null, that call throws a NullReferenceException and Init never finishes. The code that follows already guards with string.IsNullOrEmpty(answer) and skips entries with no titles. So the fix is to use a null-conditional, data.Answer?.ToString(). A null then flows into the existing empty check and is skipped the same way an empty string would be. I could filter null entries out before the loop or wrap the parse in a try/catch. Both would duplicate logic the empty check already handles, and a try/catch could hide real parse errors.

The test should build an AnswerPageInitData with two entries that share a Title. The first has a null Answer. The second has a single blank item in JSON. The test then asserts that Init completes, that Title is taken from the data, and that AnswerItems holds only the one row with Id "1.". That shows the null entry adds nothing and doesn't disturb the numbering of what follows. I still need to check whether Title is set from an entry that gets skipped.